Searching on balance ranges gives wrong results or fails outright when the server or request thread runs under a culture that writes decimals with a comma, such as many European locales. The DrBalance, CrBalance, DrBookBalance, CrBookBalance, DrAvailableBalance and CrAvailableBalance search bounds are turned into text following the thread culture before they go into the stored-procedure call. The same happens when they go into search URLs. A value like 1234.56 should reach the database and the URL in one fixed format whatever the locale, so balance filters behave the same for every user.

The search model builds its stored-procedure call as one long string. Each filter that is set adds a fragment such as ",@Search_DrBalance_1 = " followed by the value run through Utils.valNull. For the balance bounds that value comes from a plain ToString() on a nullable numeric field, which the neighbouring URL-building code describes as a decimal. That call formats with the current thread culture. Under a comma-decimal culture, 1234.56 becomes "1234,56". Depending on what valNull does with its second argument, that text either lands in the SQL as an extra comma-separated token or goes to the server as a string it cannot read as the number intended. Either way the filter breaks, and only for some users.

The cause is the implicit culture and nothing else. Date bounds already go through Utils.ToDateString, and string filters do not need a number format, so I leave both alone. The fix is to format every balance bound with CultureInfo.InvariantCulture, which always writes a dot and no grouping separators. That is the form SQL Server expects for a numeric literal.

Nullable<T> has no ToString overload that takes a format provider, so I have to reach the underlying value. The code suggests two ways. I could write .Value.ToString(CultureInfo.InvariantCulture), which the HasValue check in the same ternary already guards. I choose the null-conditional form with a fallback to an empty string instead. It reads the same in every builder, including the URL builder, where the guard is written as "== null" rather than HasValue. It also stays correct if a line is ever copied without its guard. Inside these ternaries the fallback never runs, so the output for a set value is just the invariant string. For an unset value the fragment is still left out entirely, as before. I add the System.Globalization using at the top of the file so the lines stay short.

Edge cases are few but worth stating. Negative balances keep their leading minus sign under the invariant culture. Whole numbers produce no decimal point at all, and trailing zeros kept from the value's scale still come out as digits after a dot. Large values come out without thousands separators, so nothing new enters the SQL text. The change does not touch how valNull quotes or escapes its input. It only changes the string handed to it.

The same pattern appears in several sibling places that I change together. One is a builder that emits ",null, " followed by the value for each balance bound. Another is the query-string builder for search URLs, whose comment explains the culture dependence; that comment probably needs rewording once the code no longer behaves that way. A third builds ", @DrAvailableBalance_1 = " style parameters alongside account fields. I should also search the rest of the models for other numeric ToString() calls that feed SQL or URLs, because the same generator style probably repeats elsewhere.

A test should set the thread's current culture to a comma-decimal locale, assign a fractional value such as 1234.56 to one Dr and one Cr bound, and build the search string. It should then assert that the parameter text contains the dot form and no comma inside the number. A second case with the bounds left null should confirm that those fragments are still left out completely. A negative value is worth one assertion as well. The URL builder deserves the same pair of checks.